When there is no connection (no network, DNS failure), signing in throws out of the request instead of telling the caller. The same happens when requesting the sign-up verification code. The caller's error callback should fire with a code that callers already read as a network error, so the UI can react rather than crash or hang.

Get in LoginPost is async void, and it sends a POST despite its name. It awaits client.PostAsync and then ReadAsStringAsync with nothing around them. When the host cannot be reached, HttpClient throws. Since the method is async void, that exception never reaches _onError and nobody can await it. The doc comment even admits this. RequireSignUpVerificationCodePostRequest has the same shape and the same flaw, so I fix both the same way. I wrap only the send and the read in a try. In the catch I call _onError with code 0 and the exception message, then return. Code 0 is what the callers probably already treat as "no response". Turning Get into an async Task would make every caller change, so I don't do that here. The status-code handling after the try stays as it is, and I drop the sentence in the doc comment that no longer holds.

The test points both requests at 127.0.0.1 port 1, where nothing listens. It asserts code 0 and a non-null error message for each.